Importing a Shoptet XML feed goes wrong in two ways. Prices are read with the server's current culture, so on a server whose locale uses a decimal comma a value like "12.50" is misread or dropped to 0. New products are also created without a product type or individual visibility, so they may not show up properly in the store. Prices should import the same on any server, and imported products should behave as normal, visible simple products.

In the import loop, each product element's Price is parsed with decimal.TryParse using only the string overload. That overload depends on the current culture, so the result changes with the host's locale settings. An XML feed is written in a fixed format and does not change with the server, so I parse with CultureInfo.InvariantCulture and NumberStyles.Number. This accepts a dot decimal separator, optional sign and thousands separators, and whitespace. A missing or unparsable price still falls back to 0m. I am not changing that behaviour, only the comment that describes which culture is used. A value written with a decimal comma will now probably fail to parse or be misread, so the feed's number format is worth confirming.

When a new Product is built, only name, SKU, price, published flag and timestamps are set. ProductTypeId and VisibleIndividually are left at their defaults, which probably keeps these products off catalog and product pages. I set them to SimpleProduct and true.

A test should check that "12.50" parses to 12.50 under a comma-decimal culture such as cs-CZ, that an empty price gives 0, and that new products carry these two values.